Migrating a user's settings and custom theme colors from an older local database into the new one is unreliable. Non-string configuration values (numbers, booleans, enums, lists, keyed lists) fail to import because every value is assigned as a string. The "newest" old database is picked by comparing version strings as text, so a version like 10.0 can lose to 9.0. Custom color writes may not finish before the migration moves on. The custom color list also reads from the current store instead of the database being migrated. The migration should carry every setting and color over faithfully.

Today the migration loops over the stored configuration entries and, for each property name, looks the property up on UserConfiguration by reflection and sets it to T[pName].ToString(). That only works for string properties. For a double, bool or enum property SetValue throws, and the catch swallows it, so those settings silently keep their defaults. Collection properties are worse: the stored value is a List of Dictionary<string, object> or a Dictionary<string, object> of such lists, and ToString just gives the type name. I want to convert according to prop.PropertyType. Doubles and bools get parsed. Enums are recognised by BaseType being Enum and go through Enum.Parse. A List<string> is flattened from the values of each inner dictionary. A Dictionary<string, List<string>> gets the same flattening per key. Anything else stays a string. I am keeping this inside the existing try so that one bad value still only logs and skips.

Choosing the old database is also wrong. The code calls Max over validDBs with a selector that builds a Version only to check it parses, then returns the raw string. That makes Max compare version strings as text. I will order by the parsed Version instead and take the Last element's Version string as the key into the existing ToDictionary. When a version fails to parse, I log it and map it to new Version(), so it sorts lowest instead of winning by accident. The ToDictionary on Version still throws on duplicate versions, and this change leaves that as it is.

In the color migration callback, SetCustomColors returns a task that is currently thrown away. The surrounding work is probably expected to be complete once the callback returns, so I will call Wait() on it. Since this already runs inside a task-based callback, blocking here should be acceptable, but I still need to check that SetCustomColors does not need a captured UI context, which could deadlock.

The routine that builds the color source list takes a dataBase argument, but it reads the names through GetCustomColorNamesToString and the brushes through GetCustomBrushes. Those probably read the current store, not the database passed in. I will read the "CustomThemeColor" record straight from dataBase with STSHelper.FindRecordByNewDB, matching the key userName + "_" + ThemeName and taking its Keys. The brushes will come from GetCustomBrushesByNewDB on the same database. If no record exists, the result is null and the existing early return of source still covers it.

Tests should cover these cases. Migrating a stored double, bool, enum, list and dictionary-of-lists must produce correctly typed values. An unparsable value must be skipped without stopping the loop. Between candidate databases at 9.0 and 10.0, 10.0 must be chosen. A garbage version string must not be chosen. Custom colors must come from the supplied database.